In the role privilege utility's startup code, the local variable that holds the organization service URL read from the "orgserviceurl" setting is named as if it were the service itself. That is confusing next to the real IOrganizationService object built just below it. It should be named clearly as a URL so the code reads accurately. Behavior must not change.

The startup code reads several app settings into locals and passes them to GetOrganizationService. The one holding the "orgserviceurl" value is called _orgService. Yet the object that call returns is the actual service, stored in crmService, an IOrganizationService. A reader can easily take _orgService for a service instance rather than a string. One of its neighbours, homeRealmUrl, already says "Url" in the name. Renaming it to _orgServiceUrl fixes the confusion and matches it.

This is a pure rename. I change the declaration and its single use, the call to GetOrganizationService. The config key "orgserviceurl", the argument order and the other settings all stay as they are. I keep the underscore prefix so it still matches _userName, _password and _installationType. No test needs to change. The only check is that the project still builds and the same URL reaches GetOrganizationService.